Download synchronization never checks whether the items it collects depend on each other in a loop, so dependency cycles go unreported. Each item in such a loop should get a readable error explaining the cycle, and the check must always finish.

Today the download path builds the sync item tree from the store and the target items and then goes straight to SortItems. It never works out which items depend on which, and it never runs the circular-dependency check. So an item caught in a loop gets no ErrorDescription. I want to compute the download dependencies right after the tree is built. Then I call CheckForCircularDependencies on every item in the union of the store and the targets, which is the same set SortItems receives.

Running the check over many items exposes a flaw in the recursive helper. It walks dependsOn, pushes each item onto the stack, and reports only when it gets back to checkItem. A cycle further down that never returns to checkItem makes it recurse without end. The fix is to skip any item already on the stack unless it is checkItem itself. That way reaching checkItem still produces the localized message built from the stack, and unrelated cycles are cut off. Those cycles are still reported when their own members are checked. I still need to look at whether the stack is popped after each branch, because sibling branches that share a dependency could otherwise be skipped too. Tests should cover three cases: a mutual dependency between two downloaded items sets ErrorDescription on both, a chain like A→B→C→B finishes when checked from A without flagging A, and an item with no cycle keeps no error.